Actors standing on a moving or rotating platform are not carried along with it today. The platform slides or turns underneath them and leaves them behind, so they slip off or drift out of place. Actors should move and turn together with the platform they are standing on, step by physics step, so that riding platforms works properly.

Right now FixedUpdate on the actor does nothing but call EndFixedUpdateMoving, the per-step hook that movers override. There is already a MovingPlatformRB value, which the platform sets (probably when an actor lands on it), but nothing reads it, so a platform's motion never reaches the actor. I'll record the platform's position and rotation on each physics step, right after carrying the actor and before EndFixedUpdateMoving. On the next step, if the actor is still on the same Rigidbody, I'll work out the rotation delta as the current rotation times the inverse of the old one. Then I'll rotate the actor's offset from the platform by that delta and add the new platform position, and rotate the actor's own facing by the same delta. This handles translation and rotation together, with no reparenting of the transform. Parenting would fight the physics and change the scale.

Edge cases. On the first step on a new platform, or after switching platforms, there is no valid stored pose, so I only take a snapshot and don't move the actor. When MovingPlatformRB is null I clear the tracked platform so stale data is never used later. The carry runs before EndFixedUpdateMoving, so the movers' own movement is applied on top of the platform shift. A test should check three things: an actor on a translating platform moves by exactly the platform's displacement; on a rotating platform it orbits the pivot and turns by the same angle; and it is not moved on the first frame after landing.